The discrete colour legend no longer fits the rest of the visualisation code. It reads its slot indices and swatch colours through a mapper member whose name and type no longer match the discrete mapper it holds. It also lays out entries with direction constants that the other legends no longer use. The legend should build and lay out swatches and labels the same way the other legends do.

In this legend, addValues maps each value through this.colorMapper to get a slot index, and keeps only keys in [start, end). addGeometry casts the same member to DiscreteColorMapper to draw the first intervals swatches. Elsewhere the mapper members are becoming strongly typed: ColorCityscape's colorMapper is now a ContinuousColorMapper, and groupMapper is a DiscreteColorMapper. So casting something called colorMapper to DiscreteColorMapper is at best misleading and probably no longer valid. The member that holds this legend's discrete mapper is xw, an unclear name. I read and cast through it rather than adding a new field, so both methods keep using the one mapper the legend was given. The start/end filtering and the loop bound of intervals stay as they are.

The layout code builds incrementVector and stepVector from Vec3f.left and Vec3f.down. ColorLegend and the axis legends now use xAxis/yAxis/zAxis and xUnit/zUnit, so I switch to Vec3f.xAxis and Vec3f.yAxis. I still need to confirm that the direction in which columns advance and rows step is what the legend expects. A test should pin down the swatch and label positions, and that keys outside [start, end) are skipped.